Thumbnails in the PDF display panel are fragile. With cross-thread checks turned on, as under a debugger, building them fails because the background worker touches the viewer controls directly. Paints and the worker share the viewer queue without any coordination. A paint can show a bitmap that is still being drawn. Pausing can let one more thumbnail through. Rendered thumbnail bitmaps are never released when the book closes. Page images read from a byte buffer depend on a stream that gets closed. Thumbnails should render reliably under cross-thread checks, and close cleanly with the book.

Today each OnPaint pushes its viewer onto a static Stack<ImageViewer> on the UI thread. The worker in CheckThumb pops from that same stack with no lock, so a push and a pop can overlap on a collection that is not thread-safe. CheckThumb then does three things on the worker thread. It creates imageviewer.m_Image as an empty Bitmap and draws into it through a Graphics that is never disposed. It sets Isgetpageed, and it calls imageviewer.Invalidate() directly. That last call is a control method on a non-UI thread, which is what the cross-thread check rejects. And because m_Image is assigned before drawing, a paint arriving in between uses a bitmap the worker is still drawing into.

For the stack, I take a plain lock on the stack object around both the Push in OnPaint and the Pop in CheckThumb. A concurrent collection would also work. But the code reads stack.Count elsewhere and relies on Stack ordering, and the lock keeps every use the same. The Count read in CheckStack stays unlocked. That is fine, because only the worker pops, so a count above zero cannot drop to zero before its own pop.

For the bitmap, I draw into a local Bitmap and dispose the Graphics. Only then do I store the finished bitmap in m_Image, ahead of Isgetpageed, which keeps the existing rule that the flag means a finished image. The repaint goes through imageviewer.BeginInvoke with a no-argument delegate; CheckMyThumb fits Invalidate's shape. I use BeginInvoke rather than Invoke because the worker should not block on the UI thread, and the UI thread may itself be waiting on the worker. One thing still needs a look: BeginInvoke throws if the viewer's handle is gone or the viewer is disposed, so the Stop path matters here.

The pause has a gap. CheckStack waits on manualEvent and then raises ThumbProcessing. A pause that resets the event between those two steps has probably already looked at the flag, seen it false, and returned, and the worker then goes on to render anyway. So I check the event again with WaitOne(0) after raising the flag, and only call CheckThumb if it is still set. Otherwise the loop comes round and blocks on the next WaitOne. ThumbProcessing becomes volatile, because the worker writes it and another thread reads it. I should still confirm how the pausing code reads the flag.

Disposal: a viewer's m_Image is a shared default picture until the worker replaces it. So Dispose frees m_Image only when Isgetpageed is true; freeing the shared one would break every other viewer. Something also has to dispose the viewers. That goes in the stop/close path, which should dispose each control in Thumbpanel rather than only clearing the collection. Separately, Image.FromStream keeps a lazy tie to its MemoryStream, and that stream is closed afterwards. I copy the image into a new Bitmap inside a using block, so the result owns its pixels and the streamed image is released.

A test should turn on Control.CheckForIllegalCrossThreadCalls and open a book. It should wait until the thumb panel holds one viewer per page, and check that every viewer's image has real ink in it. After Stop, every viewer should report IsDisposed. It should also reset the cross-thread setting in a finally block so other tests are unaffected.